Several spawn routines in the map point spawn controller still cast the result of Instantiate to GameObject explicitly, even though the prefab passed in is already typed as GameObject. This affects the trainer, pixel mon, advert cube, portal effect and enemy spawns. The casts are noise: IDEs and analyzers flag them as redundant, and they make these spawn paths harder to read. The clean-up should remove that clutter so the code reads consistently and stops generating warnings. Spawning must behave exactly as it does now, with the same objects, positions, rotations and parenting.

Each spawn path in this controller loads a prefab through Resources.Load, converts it with "as GameObject", and passes it to Instantiate with a position and rotation. The trainer, pixel mon, advert cube and portal spawns work this way. The enemy spawn does too, and there the trainerObj argument is probably already a GameObject. Every call site then casts the returned Object back to GameObject explicitly. That cast dates from the non-generic Instantiate(Object, Vector3, Quaternion) overload. Unity now has a generic Instantiate<T>(T, Vector3, Quaternion) where T : Object, and when the argument's static type is GameObject the compiler picks that overload and returns GameObject directly. The cast is therefore redundant, and analyzers report it as such.

The fix is to remove the (GameObject) prefix at each of these five call sites and leave everything else alone. For the local variables trainerInstance and monInstance, the inferred type stays GameObject because the generic overload returns T. The assignments to the portalAnimation and enemy fields also still compile, since their declared types are presumably GameObject, as the existing cast implies. I could rewrite the calls as explicit Instantiate<GameObject>(...) or change the loads to Resources.Load<GameObject>. The explicit generic form is more verbose for no benefit. Touching the loads widens the change and alters how a missing or mistyped asset fails, so I am leaving Resources.Load ... as GameObject untouched and keeping this purely about the casts.

On edge cases: if the "as" conversion yields null, for example when the prefab is missing, nothing changes in substance. Before, Instantiate with a null original threw, and it still does. The generic overload resolves at compile time from the static type, so the overload choice does not depend on the null value. Rotations stay the same: Quaternion.Euler with a random Y for the trainer, mon and advert cube, Quaternion.identity for the portal, and a LookRotation toward the player for the enemy. Parenting to mapPointsContainer is also untouched, along with the later GetComponent calls for TrainerPoint, PixelMonPoint, ADSPoint and ParticleSystem.

No other file needs to change. If other casts like this exist elsewhere in the project they can be cleaned up separately, but I will not claim any exist without checking. I should confirm the project's Unity version has the generic Instantiate overload. The file compiling after the change is the practical proof, because otherwise assigning to the GameObject-typed portalAnimation and enemy fields would fail.

Since this is behaviour-preserving, a test should pin down that each spawn path still yields a GameObject instance of the correct prefab. Each instance should be parented under mapPointsContainer and carry the expected component. The enemy should also still start at zero local scale. A play-mode smoke test across the spawn routines is enough to cover that.